The group lookup and the group-member lookup hand back search results that are already disposed. Any caller that iterates or reads them fails or gets nothing, so group and membership queries are unusable. Callers need live, readable result collections.

Both methods wrap the FindAll call in a using block and return the result from inside it. One is the PrincipalSearcher query on qbeGroup, the other is the DirectorySearcher query with the memberOf filter built from the group's distinguishedname. The using block disposes the collection as soon as control leaves the block. The caller therefore receives a PrincipalSearchResult or SearchResultCollection that has already been disposed, and enumerating it probably throws an ObjectDisposedException. I will assign the FindAll result to the existing result variable without the using block. That lets execution reach whatever return follows the try/catch, which probably returns result. I still need to confirm that line.

Copying the results into a list before disposing would also work, but it changes the return type and every caller. Disposal therefore becomes the caller's job. I need to check each call site, probably in the other changed files, so that callers dispose the collection after use. Otherwise unmanaged directory handles leak, especially with SearchResultCollection. The catch path stays as it is: it logs and returns null, including when the GUID matches no group. Tests should show that the returned collection can be enumerated and yields the expected groups or members, and that an unknown GUID still gives null.